When a page is added in the admin without the script-filled static name, the form posts an empty StaticName. The duplicate-name check then misses a clash with an existing page's name, which is derived from the title. Adding a second page with the same title should be refused with "Страница с таким именем уже существует." instead of being created.

The add-page action in the controller copies Title into StaticName only right before Pages.Add. That is after the admin-URL check and the other checks that set isError. So any duplicate-name check in between sees whatever the form sent, and with scripts off that is an empty string. An empty name probably never matches an existing page, so a second page with the same title slips through. The fix is to set pageData.StaticName from pageData.Title right after ModelState.IsValid passes, before isError is set up, and to drop the later assignment. I don't need to add a separate empty-string fallback, because the name is always derived from the title anyway, so deriving it earlier is the smallest change.

In the test, I first add a page with a given title. Then I post to /_admin/addpage again with the same Title, an empty StaticName and a different URL, the title plus "x", so only the name can clash. I assert the response errors contain "Страница с таким именем уже существует.".